When a solo game against the computer is quit while the computer is taking its turn, the saved game can reopen partway through that turn. On resume, the game should continue from the player's last step. A finished game must still be saved.

SaveGame runs SanityCheck on the GameControlScript and then writes the whole state whenever the active scene is "GamePlay". It does this at any moment, including while the computer, as Player2, is in the middle of acting in a SoloAI game. The comment I'm adding refers to the end of GameControlScript.PlayCard, which already avoids saving during the computer's turn, but that should be confirmed there. A resume from a half-finished computer turn is the problem. The fix is to return early from SaveGame when the game is SoloAI, activeTeam is Player2, and gameState is not Idle. That way the last save stays the one made after the player's own step. The Idle exception matters because a finished game can end with Player2 active, and that end state still has to be written.

Putting the check inside SaveGame covers every caller, not just PlayCard, which is better than guarding each call site. It has to sit before the key wipe, because if the wipe ran first and the function then bailed out, the saved data would be partly cleared.

A test should cover this case: the player declines a pinch hitter, the computer puts a card on deck, and the game is quit. After a restart, the player should be prompted again. The game should then be in NormalPlay with Player1 active and the computer's on-deck count at 1.